Copying the choice type inside identityConstraint_group only copies references for unique, key and keyref, so the source and the copy share those children. Their __Parent is then re-pointed to the copy, which corrupts the source tree. The copy should be independent, as the group's own CopyTo is.

Right now `__choiceType_0.CopyTo` assigns `this.unique`, `this.key` and `this.keyref` straight onto `dest`. The existing comment says the setter re-points that object's `__Parent` to `dest`. So after a copy the original choice still holds a child whose parent is the copy, and any edit through either side affects both. The group-level `CopyTo` already deep-copies, and this is the odd one out. I want the same pattern here: ask `ctx.GetInstance<T>(source)` for the mapped target and call `CopyTo` into it. That keeps shared or cyclic references consistent through the mapping context, which a bare `new` would not.

`unique` and `keyref` need a cast back from the `CopyTo` return type. `key` apparently returns `key` already, though that signature is worth a check. The null branches stay as they are. A test should copy a choice holding each child and assert three things: the destination child is a different instance, its `__Parent` is `dest`, and the source child's `__Parent` is unchanged.